Every place that uses family IDs or layer numbers has to write an explicit (int) cast, for example (int)Family.COMMANDO_BULLET or (int)World.AGENT_LAYER, even though these values are only ever used as integers. The casts clutter the rocket code and are easy to forget when new code is written. These IDs should be usable directly as int wherever the game expects one.

Right now CommandoRocket casts each of these values to int. It does so in its family override, in both explosion paths where it spawns the impact effect through SpawnAgent, and in the trigger check that compares layer with World.AGENT_LAYER. BomberRocket does the same. The cast is probably there because Family and AGENT_LAYER are enums or otherwise typed values. Every caller is asking for an int, though, so the typing adds nothing. It only adds noise at each call site. Keeping the casts and living with them would spread the clutter further. Wrapping each call in a helper would hide the problem without fixing it.

My plan is to turn the Family entries and World.AGENT_LAYER into plain int constants. After that I can drop the casts here and in BomberRocket. Behavior must not change: family returns the same number, the same FX_ROCKET_IMPACT agent spawns only when World.camera.IsPointVisible passes, and layer matching works as before. I still need to check the other files for any code that relies on Family being an enum, such as switch statements, ToString, Enum.GetValues or overload resolution. Those uses would break or behave differently. A test should confirm that the numeric values of the family IDs and the agent layer are unchanged, and that rocket-on-rocket collisions still make both rockets explode.